The metadata helper in the common layer no longer compiles against the current configuration and media libraries. Its table from common metadata fields to file-rename patterns uses pattern names that the rename rule no longer offers, such as the year/month split for date taken and city/country for GPS location. Its imports also reach into the rename rule in a way the compiler rejects. I want this table to build again and to point each metadata field at the rename pattern that matches it today. The rename-by-metadata feature depends on this table being correct.

Right now the file pulls in Ixviro.Media.Metadata.MetadataDefinitions and tries to use Ixviro.Cooltweak.Configuration.RenameOutputRule as if it were a namespace. The nested RenamePatterns enum is reached through that. MetadataTypeRenamePatternMapping maps each CommonMetaFields value to a list of patterns named MetaYear, MetaMonth, MetaTitle, MetaAuthors, MetaRating, MetaSubject, MetaCopyrights, MetaGpsCity and MetaGpsCountryCode. RenameOutputRule is a type, so a plain using on it cannot work. The pattern names the table refers to probably no longer match what RenamePatterns declares.

I'll import the rule with using static so RenamePatterns resolves as a nested type. I'll also drop the MetadataDefinitions import entirely. A MetadataPoliciesProperties enum now lives in Ixviro.Cooltweak.Common, and it is distinct from the WIC policy names in MetadataDefinitions. Keeping both in scope would not make that name ambiguous here, because the enum in the enclosing Ixviro.Cooltweak.Common namespace wins over imported names, and nothing in this table needs the definitions namespace.

The entries then move to the current pattern names:
- DateTaken maps to a single DateTaken pattern instead of separate year and month.
- Title, Author, Rating, Subject and Copyright map one to one.
- GpsLocation now yields GpsLatitude and GpsLongitude rather than city and country code. This changes what a renamed file can contain: raw coordinates, not place names.
- Keywords and Description stay mapped to empty lists, so they contribute no pattern.

Callers that built rename strings around year/month or city/country tokens still need a look, as do saved configurations. A test should check the exact list for every key in the table, including that Keywords and Description are empty and that GpsLocation gives latitude then longitude. It should also confirm that every CommonMetaFields value has an entry.